The bot controller code is hard to follow because several locals in the wander-target search and the terrain-height observation have names that say nothing about what they hold. A random distance is called "want", a probe's start point is called "away", and a normalised ground height is called "z" even though it is a vertical value. The flying bot's wander code uses the same misleading distance name. The names should describe what the values mean, so that anyone tuning rewards or observations can read the logic without tracing each value. Behaviour and observations must stay exactly the same.

The walker picks a wander target by trying up to 10 random bearings. For each one it draws a distance between 5 and 16, raycasts down from a point 2.5 up at that offset, and rejects hits whose height differs from groundY by more than 0.6. It then sphere-casts with radius 0.5 from a point 0.6 above p toward the hit point plus 1.3. The distance is called "want" and the cast origin "away". Neither name fits: "want" is how far out the target lies, and "away" is roughly chest height on the body. In the observation grid, each cell stores 0.5 if a small sphere overlaps the world at the spot, a clamped (hit.y − body.y)/1.6 if a downward ray hits, and −1.5 otherwise. It then feeds that value to F. Calling this "z" is confusing in Unity, where z is a horizontal axis, because the value is a relative height.

I plan to rename want to reach, away to chest, and z to height. I am only changing names and not restructuring the code, for example by pulling the target search into a helper. This is meant to be a readability pass with no behavioural risk. The flying bot's wander code has the same "want" idiom, with a range of 5 to 15 and a cast from 10 up, so I'll rename it to reach there too for consistency. "there" also appears in both files. In the walker it is the cast direction vector, and in the flyer it is a ground height. I'll leave it alone this time, though it is a candidate for later.

While in the joint setup I also noticed the explicit (Collider[]) cast on GetComponents<Collider>(). The generic overload already returns Collider[], so the cast is noise and can go without changing the type.

Edge cases are about making sure nothing moves. Every constant stays as it is: the ranges, the 2.5, 0.6, 1.3 and 0.5 offsets, and the clamp bounds of −1.5 and 0.5. The order of calls to F must also stay fixed, since the policy's observation layout depends on it. A test should confirm that the observation vector for a fixed scene is identical before and after the change. It should also confirm that, with a fixed random seed, the chosen wander targets for both bots are the same. Apart from that, it only needs to compile cleanly.